The TD-SCDMA fields on the dataset info model are misspelled with a "Tdcdma" prefix, while the report table columns they feed are named "Tdscdma". The mismatch needed an explanatory comment and invites confusion. The fields should carry the correct TD-SCDMA spelling throughout.

When the report rows are built, the TdscdmaMaxUsers, TdscdmaScramblingCode, TdscdmaSlotNumber and TdscdmaSwitchPoint columns are filled from fields on DatasetXmlInfo called TdcdmaMaxUsers and so on. A comment is there only to explain that the two prefixes differ. The column names already use the correct technology name, so the fields are the thing to fix. Renaming the columns to match the fields would be wrong. I rename the four public fields in the model to the Tdscdma prefix. Then I update the clipboard parsing code that assigns them from columns 36 to 39 and the row-building code that reads them. After that the comment no longer says anything useful, so I drop it.

These are public fields. Anything else that references the old names, such as other readers or writers of DatasetXmlInfo, probably breaks at compile time, so I need to search the project for "Tdcdma". The rename must not change behaviour. The clipboard column indices stay the same, and each column still gets its matching field. A test should load a TD-SCDMA dataset and check that the four report columns hold the same values as before.